The master lookup's default selection is broken. When the master list is empty, the code tries to read a second item and fails. When the list has items, it falls back to "-1" instead of choosing an entry. The lookup should default to "-1" only when the list is empty, and otherwise to the first master.

Right now, when lstMaster has any items, lueMaster.EditValue is set from the display text for "-1". When it is empty, the else branch reads lstMaster[1].NodeID. The condition is inverted, so an empty list throws on the index. Even a one-element list would break if it reached that branch, because index 1 is the second element. The intent is clearly the reverse: use the "-1" placeholder when there is nothing to pick, and otherwise use a real entry. I am flipping the test to Count == 0 and reading index 0 in the else branch. That fixes both faults together without restructuring the try block.

The null/DBNull check after this still catches the case where GetKeyValueByDisplayText does not resolve. That fallback stays as it is. A test should cover an empty list, which should give the "-1" value and no exception. It should also cover a single-item list and a multi-item list, both of which should select the first NodeID.